The metrics report in the i5G7 partial class calls d3ED, w2B8 and Sj73 for prediction accuracy, energy consumption and efficiency. Elsewhere in the class these calls now use descriptively named helpers, so this report no longer matches. Make it read the same values the other reports and diagnostics use.

This report method builds a StringBuilder titled "Performance Metrics". It writes the average wait time from a6E3. For accuracy, energy and efficiency it calls d3ED, w2B8 and Sj73, then writes the text to a dated Metrics file through g. Other parts of the class have moved to CalculateEfficiency and EstimateEnergyUsage: the diagnostics, the energy report, the status report and the satisfaction score Wn0q. The old names are left only here, so this method is the next place to switch. I will point the three calls at CalculatePredictionAccuracy, EstimateEnergyUsage and CalculateEfficiency.

I am not changing the a6E3 call, because Wn0q still uses that name too. The format strings (P2, F2) and the file name stay as they are. I still need to check that CalculatePredictionAccuracy exists and returns the same kind of fraction as d3ED, since P2 multiplies by 100. A test should check that the written report holds the same numbers the other reports print for energy and efficiency.